The async EDIFACT writer wrapper is full of casts that do nothing. Every method casts `this.obj` to `JY` just to call `n(...)` with the cancellation token and again to reset it, event handlers get `(object)this`, the Output event casts its byte array to `byte[]`, a property setter casts `value` to `String`, and `DynamicInvoke` gets an array cast to `object[]`. This noise hides the guard, token and release pattern that matters, and several sibling wrappers carry the same clutter. Please drop the redundant casts here and in the other wrappers, with no change to behaviour or public API.

Today every async method in this wrapper has the same shape. It waits on its own guard when not disposed, then `((JY)this.obj).n(cancellationToken)`, then awaits the inner call, translates `Jqo` into `IPWorksEDIEdifactwriterException`, and in `finally` does `((JY)this.obj).n(CancellationToken.None)` before releasing the guard if it was held. Around that there are smaller cases. `onErrorHandler((object)this, e)`, `onOutputHandler` and `onWarningHandler` cast the sender. `e._OutputDataB = (byte[])outputData` casts the output data. A setter does `obj.H((String) value)`, and the event marshalling calls `DynamicInvoke((object[])(new object[]{this, onEventArgs}))`.

None of these casts changes a type that matters, as far as I can tell. Passing `this` where the handler expects an object sender is already an implicit reference conversion. In a property setter `value` already has the property's type. `new object[]{...}` is already `object[]`. I expect `outputData` to already be a `byte[]`, since the comment next to it speaks of the byte array being handed over without a copy. For `obj`, the bare `this.obj.P(...)`, `this.obj.wU()` and similar calls already work without a cast, so its declared type is probably `JY` or something derived from it. In that case the `(JY)` is a no-op upcast. The cost is readability: the cast hides the one line that carries the cancellation token, and that line is the one worth reading.

I'm removing the casts outright rather than adding a helper that sets and resets the token. The task is a behaviour-neutral cleanup. A helper would change the structure of dozens of methods across several files, and with it the meaning of the existing comments about when the token is set and reset. The casts that do real work stay. `(JaJ) schemaStream` and `(JaJ) outputStream` are downcasts that can throw `InvalidCastException`, and the comments document that, so they remain. I also leave the invoker check, the guard logic and the `disposed` checks untouched.

There are edge cases to check before trusting this. If `obj`'s declared type is a subclass that hides `n` with `new`, or that declares another `n` overload, dropping `(JY)` could bind to a different method. So I need to confirm that the only `n` reachable from the declared type is `JY`'s. The same question applies to `H` and to whatever parameter type `outputData` has in the Output firing method. If any of them is `object`, the build fails, which is at least loud. `DynamicInvoke` takes `params object[]`, and passing an `object[]` directly still passes it as the argument array rather than wrapping it, so the handler still receives `this` and `onEventArgs`.

The same pattern lives in the sibling wrappers: the VDA translator, the IMAP component and the cargo translator. Those use `alviVia.JY` and `alviVia.JJx` casts and `(String)` casts on string parameters, and they should get the same treatment. For each of them I have to check `obj`'s declared type in the same way. In particular, the cargo translator casts to `JJx` for `E()`, `M(...)` and `S(...)`, so its `obj` must already be typed so that those members resolve without the cast.

For tests, the main guarantee is a clean build, followed by the existing suite. The properties worth pinning down are these. After any method completes, whether normally, by throwing `Jqo` or by cancellation, the inner object's token is back to `None`. A token passed to a method is visible to the inner operation while it runs. The Output event still receives the same array instance and not a copy. Error and Warning handlers still receive the component itself as the sender. Events marshalled through a synchronization context still deliver both arguments and rethrow a handler's exception after the wait.